Gate and point pins on the map are drawn away from the spot they mark. The pin's tip should sit exactly on the gate or point at every zoom level, so users can see reliably where each marker belongs.

Both the gate and point paths build a GMapMarker at the item's GMapPos and set its Offset to imageOffset.Value. They then pass the same imageOffset into the ImageMarker constructor. ImageMarker probably applies that offset to the pin itself, so the image is shifted twice and lands off the position. The comment says the offset is applied in screen pixels, as the marker's display offset, so that the stored position stays on the gate. I want the marker's stored position left untouched and exactly one place applying the shift. ImageMarker knows the pin image, so it is the natural owner. I'll stop setting Offset on the GMapMarker rather than stop passing imageOffset to ImageMarker.

This also removes an unguarded .Value on a nullable. The point path defaults imageOffset to (-6, -12) when it is null, but I still need to check whether the gate path can reach that line with no value. I also need to confirm that ImageMarker really applies the offset, and look for other callers that set Offset themselves. A test should check that a pin's drawn anchor equals its projected position plus the offset applied once, at several zoom levels.